The event-forwarding classes in the tag and container adapter layers use field and parameter names that say nothing about what they hold. The dispatcher keeps its event source in a field called mainHolder, the forwarder calls its source _control, the port adapters take parameters named c and s, and the registry uses event4Service and event4Containers. Someone reading this code has to trace types to learn what each name refers to. The names should describe their roles so the event flow reads plainly. Behaviour should stay exactly as it is.

TagEventDispatcher holds an ITagEventSource in a field named mainHolder. Each of Add, Remove and Clear asks that source for the service-wide events with Subscribe(), casts the result to TagEvents, and raises Assigned, Reassigned or Unassigned. It then asks for the per-tag set with Subscribe(tag), casts that to TagEventSet, and raises the same event. The name mainHolder hides the fact that this object is simply the event source. It also clashes with the registry, where "holder" is used as the name of a TagKey parameter. A reader could easily confuse the two.

I am only renaming the field and the constructor parameter to eventSource. That matches the interface type and the _EventSource field the port adapters already use. The sibling classes get the same treatment: _control becomes _eventSource in ContainerEventForwarder, and c and s become tagKey or entityKey and eventSource in the port adapters. In the registry, holder becomes tagKey, event4Service becomes serviceEvents and event4Containers becomes tagEvents. The registry's doc comment that mentions Subscribe(holder, port) has to follow the rename. I am deliberately not touching the casts, the null-conditional calls or the lookup-only behaviour of Subscribe(tag). Any change there would be behavioural, and this work is naming only.

Everything involved is private or internal, so callers should not break. Constructor parameter names can matter to code that passes named arguments, though, so a search for such call sites is still needed. The existing tests should pass unchanged. Beyond that, a test is worth having if none exists: it should check that Add, Remove and Clear still raise on both the service-wide events and any subscribed per-tag set, and that a tag with a non-positive surrogate id raises only the service-wide events.